The scene base class and several UI classes are hard to read. They are full of throwaway locals that are assigned once and used on the very next line. They also have doubled array aliases in front of foreach loops, explicit (bool) casts on Unity objects, (float) casts inside expressions that already work in float, and an unneeded as-cast. All of this hides what the code actually does and makes review and later changes slower. I want these spots tidied so the intent reads directly, with no change at all in behaviour: scrolling, postcards, dialogs, highlighting, render-queue handling and fades must work exactly as they do now.

Right now the scene code stores nearly every intermediate value in a local before using it. ScrollTo copies this.x into a local before building its FloatAction. The edge-scroll handlers copy App.mousePosition into a Vector2 mousePos and then read only its y. The movie fade setup puts -700f into num, and the composition sequence puts 2f into num, each just to use it once. A debug-style property creates bool result = false only to return it. The zoom-close handler pulls an ActiveZone out of m_portals just to call Hide on it. The loops over GetComponentsInChildren, characterDialog.frames and GetObjects<GameElement>() first store the collection in a local. In a few places they also copy that array into a second alias called array before iterating.

None of these locals has a second use, so each can fold into the expression that consumes it. I prefer inlining to renaming or commenting them. Keeping the locals with better names would still leave the reader tracking a variable that carries no extra meaning. A foreach evaluates its collection expression once, so moving GetComponentsInChildren<T>() or GetObjects<GameElement>() into the loop header still makes one call per loop, the same as before. The two render-queue loops in the same method each call GetComponentsInChildren<Transform>() themselves today. Inlining keeps them as two separate calls, which matches current behaviour.

The casts need a bit more care. m_camera.GetComponent<PanZoomCameraController>() inside an && condition, and GetComponent<Renderer>() and m_text in TextButton's visible setter, all rely on UnityEngine.Object's implicit bool conversion. Writing the (bool) cast explicitly adds nothing, and the destroyed-object null semantics stay the same. For UI.leftSide and UI.rightSide, removing (float) is fine in both cases. If they are already float, nothing changes. If they are integral, adding 50f or 150f promotes them to float anyway. I leave the (float)UI.viewSize.y casts alone, since those stand by themselves as constructor arguments. In IngamePanel, dropping st2 as ActionInterval assumes Sequence.Create returns something Cyclic.Create already accepts. That still needs a check against those signatures. If the cast is load-bearing, the compiler will flag it.

The edge cases come down to evaluation order and types. In the top scroll zone, App.mousePosition is still read before the collider bounds, as it is now. In the bottom zone, the bounds are now computed before the mouse position is read. Both reads are plain getters, so the reorder should be harmless. App.mousePosition is probably worth a glance for hidden side effects. The old mousePos was a Vector2. If mousePosition is a Vector3, reading .y directly gives the same value. ScrollTo still takes this.x at call time, not when the action runs, so the starting point does not move. Replacing the -700f local with the literal keeps the subtraction of base.transform.localPosition.z unchanged.

The same kind of tidy-up belongs in NewProfileScreen's FadeIn and FadeOut loops, in InventoryPanel's zero-returning getters, in StandaloneMovie's Create wrapper, and in the TextButton and IngamePanel cast cleanups. Other files with the same pattern can get the same treatment. The rule everywhere is that no public signature or observable order of side effects changes.

Since this is meant to change nothing, verification is a clean compile plus a behavioural check. Edge scrolling should still move the camera in all four zones and stop when CorrectOffset returns zero. ScrollTo and ScrollToCenter should land where they do now. Postcards should fade their child elements in and out and leave them ignoring the mouse. Dialog frames should still get their voice items. Highlighting should still reach every ActiveZone. Right-click should still drop the active tool through every MouseResponder. The render-queue recalculation should still skip _camera.